When a watched OpsMgr service is restarted or resumed but never reaches Running, OMWatcher waits on it indefinitely. The remaining services are never checked, and no alert goes out for them. A service that fails to come up should be reported, and checking of the other services should continue.

Today the restart path calls controller.Start() and the resume path calls controller.Continue(), and each is followed by WaitForStatus(Running) with no timeout. If the service stops again, that call never returns. The loop over _OMServices stays stuck on one service, and services after it, such as a paused HealthService, are never handled. The fix I have in mind is to bound each wait by the poll interval, OMWTimer.Interval. When the wait times out, the service is reported as not having reached Running, and the loop moves on.

Bounding the wait creates a new problem: one wait can now last a whole poll, so the next timer tick can fire while a check is still running. I'd make a tick skip its check if the previous check is still going, using Monitor.TryEnter on _OMServices and releasing it in a finally block, rather than queueing overlapping checks. I still need to look at how the timeout gets surfaced in the event message. The test should run OMSDK as Stopped, then Stopped again after the start, and pin down three things: event 15154 is logged twice and then 15155; the second event says "OMSDK did not reach Running"; and a mail is still sent for the paused HealthService.